When a batch property edit runs against files in a PDM vault with check-in afterwards enabled, any file the user had already checked out before the run should stay checked out to them. Only files the batch itself checks out should be checked back in as a new version. The user's own work in progress must not be committed behind their back, and this behaviour needs a test to pin it down.

The batch path, PsTools.RunBatch with a JobContext and the _p options, can check read-only vault files out, write properties, and check them in again when PdmCheckInAfter is set. The case to guard is a file that is already locked when the run starts. If the tool checks in everything it touched, it would release the user's existing check-out and commit their unfinished changes. So the rule is that the tool only checks in what it checked out. Whether RunBatch already tracks that distinction still needs a look. This test is the spec either way.

I'll write it against the in-memory PdmStandInVault, installed through Sofa.Pdm.PdmFiles.Factory and reset to null in a finally block so other tests are unaffected. There are two saved parts, and b is pre-locked with LockFile(0, 0). After a SET X=1 batch, both files should hold X=1 on disk. a should end up unlocked at CurrentVersion 2, which proves our own check-out was checked in. b should still be locked, which proves the user's check-out was left alone.